The page view's helper that blanks out the Previous and Next buttons takes a plain int. Every caller casts a Disable enum value to int, and every check inside the helper casts back. Because of this, any integer can be passed in, and the casts make the paging logic harder to read. I want the helper to accept the Disable values directly, with no casts at either end. The buttons should behave exactly as they do today on the first page, the last page and a single-page view. In the navigation menu, the header lookup keeps a separate field holding the item count, and I want that removed too.

Today Button_PreviousNext_Disable takes an int named mode. The constructor calls it with (int)Disable.Previous when content.Page is 1 and there are more pages, with (int)Disable.Next on the last of several pages, and with (int)Disable.Both when maxPage is 1. Inside the helper, every comparison casts the enum back to int. Nothing is gained from this round trip. The int signature also accepts values that match no Disable member, and such a value would quietly disable nothing.

The fix is to make the parameter type Disable and drop all the casts. I am not replacing the loop or the break logic. For Both, the first pass disables both buttons, and the second pass only repeats settings that were already made. Previous and Next break after their own button. Reworking that loop could change behaviour, and this is meant to be a type cleanup only. Since the enum is used as-is, I should check that Disable is visible wherever the helper is declared and called. I should also check that no other caller passes a raw int, because that would no longer compile.

In the navigation code, navItemsAmount is a class field that is only set just before the header loop and only read as that loop's bound. I am dropping the field and looping to _navItems.Count directly. The loop stops at the first matching Id, so the bound stays the same. A test should cover three cases: on page 1 of several pages, only Previous is disabled and blanked; on the last page of several, only Next is; and when maxPage is 1, both are disabled.